The firmware download code leaks resources and can fail when it handles errors. The file-open dialog is left undisposed when the user cancels, when the file cannot be opened, when it is too short, and for LSMD / LSM4 / ELM4 files. A short file also leaves its stream open. After a device error in the download routines other than the R8C one, the port stays open, so a retry cannot open it again. An error text with no ':' and no device tag crashes the error mapping. Every path should clean up, and any message should map without throwing.

The file-selection routine creates openFileDiff and disposes it in one place only: inside the branch that works out the progress steps. The existing comment admits that the LSMD / LSM4 / ELM4 path returns without disposing it. The other exits skip it too. These are the cancel case, which sets "File_Choice_Cancelled" and switches on the FWDL mode, the open-error branch that throws "OfflineFWDL.", and the short-read check where iBytesRead is below 2048. The short-read exit also throws while myStream is still open, so the file handle stays held until the finalizer runs.

I could wrap the whole routine in a using block or try/finally. But the method already mixes early throws, a switch on FWDLMode and several branches, and restructuring it risks changing control flow I do not want to touch. So I dispose explicitly at each exit. On the short-read path I close myStream before throwing. On the normal path I move the single Dispose out of the branch to the end of the method, so every file type reaches it. The stale comment there is replaced with one that matches the new behaviour. I still need to check that myStream is closed on the success path somewhere else. I also need to check that openFileDiff is not used after the new dispose point, and that no exit between those points is left uncovered.

The two download routines whose catch blocks map FD_Err codes to keys like "Online", "OnlineWait" and "Offline" never close the port before they rethrow. Several of those keys keep the tool in download mode so the user can retry. With the port still open, the retry probably fails when it tries to open it. The R8C routine already calls FDL.ClosePort() first in its catch. I do the same at the top of both catch blocks, so the port is released whatever key the error maps to. I should confirm that ClosePort does nothing harmful when the port was never opened, because the exception may come from the open itself.

In the later error handler, a text with neither "ERROR:" nor "@E" is cut at its first ':'. If there is no ':', IndexOf returns -1 and Substring throws, and that replaces the real error with an ArgumentOutOfRangeException. I take the substring only when the index is greater than 0 and otherwise keep the text whole. This also changes one edge case: a text starting with ':' used to become an empty key and now stays whole. That seems more useful for the lookup that follows.

Tests should cancel the dialog, pick a missing file, pick a file shorter than 2048 bytes, and pick LSMD-type and other files, and check each time that the dialog is disposed and the file can be reopened. For the download routines, force a device error, retry, and check that the port opens. For the mapping, pass "Timeout: x" to get "Timeout", pass a plain message with no colon and check that it is kept whole without throwing, and check that "ERROR:1001 ..." is still not cut.